The T-section design routine calls the uniaxial solver with a long list of working variables whose names say nothing about their contents: x3, y3, x4, y4, valorx, valory, valorxVERDE, fusão, deter, pos1, pos2, xCM, yCM, kfinal, contvertcalc. One of them, fusão, is the neutral-axis depth shown to the user, but nothing in its name says so. The local names should describe what each value holds, matching the names the sibling design forms are moving to. Behaviour, results and displayed values must stay exactly as they are today.

This routine sizes the reinforcement of a T-section. It meshes the concrete with MalhaDePontos, gets the gross area and centroid from AreaPoligon, and then searches for a steel area by bisection. Each trial splits the area between the bottom face and the flange using percInf and percBanzo, and asks SolucaoIterativaCompostaMyPositivo whether that area carries the axial force and moment. The solver writes its working state back through a long run of ref arguments. The code then reads one of them, fusão, to fill labelX and labelXD. labelXD divides it by hw + hf - d2.

The problem is only readability. fusão holds the neutral-axis depth, and nothing in the name says so. x3/y3/x4/y4 are million-entry buffers. valorx, valory and valorxVERDE hold resistances and the internal axial force. pos1, pos2 and deter hold axial capacities and the maximum moment for the design axial force. xCM, yCM and kfinal hold iterated quantities. contvertcalc is an index, not a counter. Anyone checking the label output has to count positions in the call to find out what fusão is. The same names appear in the rectangular-section form and the circular-section routine, and those are getting the same treatment, so this file should end up with the same vocabulary.

I will rename the locals and keep every argument in its current position. The buffers become distXbetao, distYbetao, distXaco and distYaco. valorxVERDE, valorx and valory become NInterno, MyRd and MzRd. fusão becomes xEixoNeutro, contvertcalc becomes pontoMaisAfastado, and deter becomes MyMaxParaNed. pos1 and pos2 become NrdNeg and NrdPos. xCM, kfinal and yCM become MzIterado, xIterado and alfaIterado, in that order. The last trio needs care. The solver takes these in the order (xCM, kfinal, yCM), so the new names must follow the solver's parameter roles and not the old declaration order. Before settling on each name I'll check it against the solver's signature. I could rename the solver's parameters or wrap the call in a result object instead. That would touch the solver and every caller at once, though, and a local rename is the smallest step that cannot change numbers.

Nothing numeric moves. Every value still starts at zero, the buffers keep their size, and the call keeps the same positional order. The literals stay as they are: 2 for the number of bars and 0 for the flag after FormParametros.IntervaloAngulosT, and the dA variable stays where it is. The fallback branch, taken when oplus != onondernudo, resets z to a fresh two-element array. It will set xEixoNeutro to 0 where it now sets fusão, so labelX and labelXD still show zero in the "minimal reinforcement" and "too much steel" cases. The label formats "0.000" and "0.00" stay the same.

Since the lambda captures these locals, a missed occurrence of fusão would just fail to compile, so the compiler catches stragglers. The riskier mistake is a swap between two doubles in the argument list, which would still compile. I'll also check that no other place in the file reads the old names, such as reinforcement-count logic further down that might read the neutral axis.

A test should pin down the observable output for a few fixed T-section inputs. labelAsBanzo, labelAsInf, labelX and labelXD should come out the same before and after the rename. One case should be well inside the bracket, one should trigger the minimal-reinforcement message, and one should trigger the opposite outcome, so that the reset of xEixoNeutro to zero is covered as well as the normal path.